The pendulum test only checks that the pendulum passes through a band around +25° and later a band around −25°. It never confirms how far the swing actually reaches, or that it swings smoothly. I want it to verify that the swing peaks at about ±25° and has no sudden jumps between frames.

Right now `ThePendulumSwingsAndTheFallingObjectDropsOntoItsTarget` waits until `pendulum.eulerAngles.z` falls between 20 and 30, then waits until it falls between 330 and 340. Passing through those windows doesn't show where the swing turns around. A pendulum that overshoots to 60° would pass, and so would one that teleports between positions. The raw euler angle also wraps at 360, which is why the second window is written as 330–340. I'll normalise with `Mathf.DeltaAngle(0, z)` so the angle becomes signed around zero and comparisons read naturally.

Instead of waiting for a condition, I'll sample every frame for a fixed duration by passing `Until` a predicate that always returns false, with a time argument of 7. Inside it I assert that each frame-to-frame step stays within ±3°, which catches jumps. I also track the minimum and maximum. Afterwards both extremes must be within 0.5 of −25 and 25. This probably depends on `Until` returning quietly after its timeout rather than failing, so that still needs a look. Seven seconds should cover at least one full period. The later rock check stays as it is.